Tutorial four's revive is not covered by any test. When the avatar dies in that tutorial, it should wait for the resurrection and then move the avatar back to its spawn point. Tutorial one's revive behaves differently. A test should pin this down so a later change cannot silently break it.

The test file already drives scripted tutorial runs through Play.Run with a named script, weapon, level and tutorial, then checks the log with AssertInOrder and WonCleanly. I will add a Fact of the same shape for tutorial "four": a script called "tutorial-four-revive", the Sword, and level 3. The script itself probably still needs writing alongside the test. The point is the ordering. The avatar stops at (-1200, 0), its health falls 1 -> 0 and then comes back 0 -> 10, and only after that do round 3 begin and the avatar set off from (-1800, 0), which I take to be the spawn point. Last comes the quest completion line.

I check the order with one AssertInOrder, not separate Contains checks. The behaviour being tested is exactly that the resurrection finishes before the move back to spawn and before the next round. An unordered check would still pass if the revive were not awaited, as in tutorial one. WonCleanly confirms the run ends in a win with no errors. A comment records how this tutorial's revive differs from tutorial one's.